The level-button test in ProgressTests reaches level 25 by writing 24 into the "nowlockLevel" save key and re-enabling the group. This never exercises UnLockAllLevel, the real way players open every level, so that component's effect on the last group goes unchecked. The test should unlock via UnLockAllLevel and verify the result. Its inactive group setup should also move to the shared marker helper used by the other test classes.

Right now the J18 test builds each CQLevelUnLock group by creating a GameObject and deactivating it by hand. For level 25 it saves "nowlockLevel" as 24, activates the last group, and asserts that button 4 is clickable and shows image25. Nothing calls UnLockAllLevel, so the component players use to open everything is untested here. I plan to add an UnLockAllLevel on its own object, point its SelectRoot at the last group's GameObject, and call OnLockAllLevel directly instead of forging the save value. I need to read that component to confirm it goes through SelectRoot and CQLevelUnLock's refresh, so the assertions observe its real effect.

The assertions should check more than level 25. Button 3 of the last group must be clickable with its mark at index 1 off, and button 4 must be clickable and still carry image25. That shows unlock-all clears the earlier lock state and does not replace the special sprite. The rest of the test, including the later save of 25, stays as it is. The comment at the top needs to say that unlock-all opens 25. In Group I'll swap the new-then-SetActive(false) pair for Marker, as the other test classes now do. Marker presumably returns an inactive object, so the group's OnEnable still won't fire until the test turns it on.